Every call to AddTip creates a fresh audio player for hint sounds. Screens with many tips, or tips added repeatedly, pile up native audio players that are never released. Hint playback should keep working the same while all tip holders use a single hint player, so resources stop growing.

Right now AddTip in TipHolder sets player to the shared CrossSimpleAudioPlayer.Current. It also sets hintSnd to a brand-new instance from CrossSimpleAudioPlayer.CreateSimpleAudioPlayer every time it runs. hintSnd is an instance field, so each TipHolder, and each AddTip call on the same holder, gets its own player. Nothing in the lines I'm touching disposes the old one. The need is to create the hint player once and reuse it. I'll make hintSnd static and assign it with a null-coalescing check, so only the first AddTip call creates it. I prefer this over reusing CrossSimpleAudioPlayer.Current, which player already holds, because hints should keep a separate player from the main sound. The XML doc comment on AddTip needs updating to say the hint player is shared.

There is an edge case. With one shared hintSnd, a hint loaded or played from one holder can replace or cut off a hint playing from another. I should check how hintSnd is loaded elsewhere in the class, probably on each hint play, so this is likely fine. A test should call AddTip several times, on the same holder and on different holders, and assert that hintSnd is the same instance each time.